Many UI test classes pick a machine by reaching into the main form's "mnuSelectMachine" menu and clicking the matching item, and each one repeats that long line. Other small reflection and tool-database setup steps are duplicated in the same way. Selecting a machine, and these other steps, should be one shared, readable call, so tests stay short and consistent.

In this test the machine is chosen by finding the "mnuSelectMachine" ToolStripMenuItem on Main, searching its DropDownItems for the item whose Text is "Fanuc Vertical Mill", and calling PerformClick. The same expression appears in the modify-dialog, insert-job, smart-template and simulation tests, and ModifyJobTests has its own private SelectFanuc wrapper. I'm moving it into the shared test helper as a static SelectMachine(Form main, string machine). It takes the machine name as a parameter rather than hard-coding Fanuc, because the simulation tests open other machines through their Open method. Behaviour stays the same: First still throws if no item has that name.

While I'm in the helper, I'm also folding in two other repeated steps. The per-file Raise helper and the inline OnMouseDoubleClick reflection become calls to the existing Run. The temp-folder copy of ToolDatabase.sql becomes NewToolDatabase. SelectFanuc and the now-unused System.Reflection using can go. No new test is needed. The existing assertions, that ControlName equals "Fanuc Vertical Mill" after selection, already check that the helper clicks the right item.